The AudioDetector reference in the door audio script is misspelled as auidoDetect, and the same typo appears in the basic audio trigger script. It makes the code harder to read and search. Both scripts should spell the field correctly, and sound behaviour must stay exactly the same.

DoorAudio keeps a private AudioDetector field named auidoDetect. In Start it assigns that field from controller.GetComponent<AudioDetector>(), and it calls PlayAudio(triggerClip, true) on it the first time the onPickUp guard is false. The misspelling changes nothing at runtime, but anyone searching for "audioDetect" will miss it. BasicAudioTrigger has the same misspelled field, so I'm renaming it in both scripts to keep them consistent.

I'm renaming the field rather than adding an alias or a property, because it is private and only used inside each class. Renaming it can't break outside callers or serialized data: the field isn't public or marked SerializeField, so Unity probably doesn't store it. I'll still search the project for any leftover "auidoDetect". No logic changes, so no new test is needed. A quick play check should confirm the door clip still plays once on pickup.